The station PC screen code borrows unrelated named constants for its own numbers. GroundFromAbove serves as the squared distance within which the PC screens update, and Reach serves as the GPU load bump while busy. Anyone retuning ground height or reach would silently change when the PC screens draw and what the GPU readout shows. Each of these values should stand on its own, with today's behaviour kept.

In the PC screen update, `near` is true when the player's head is within `GroundFromAbove` of `_pcRoot`, compared with `sqrMagnitude` and `<=`. Otherwise the live renderer is turned off. The status page's GPU figure adds `Reach` while `busy`. Neither name has anything to do with screen range or a load readout. They probably match only by value, so a change to either would leak into this code. The same sweep is going through the wall screens, pod, music and camera code, where `GroundFromAbove`, `ScreenBlend`, `ZoomRepeat`, `AirOutClose` and others stand in for plain numbers. The same distance check elsewhere becomes a 30 m radius written as `30f * 30f`. So I'll use the same form here, and 16 for the busy GPU bump, to match.

Using literals, not a new dedicated constant, keeps each value next to its only use and matches how the rest of the sweep reads. Writing `30f * 30f` also makes the squared comparison obvious. The risk is behaviour drift. I still need to confirm that `GroundFromAbove` equals 900 and `Reach` equals 16, or the screens' range and the readout change. A test should pin the screen toggle at exactly 30 m from `_pcRoot`, still inclusive, and a busy GPU value 16 above idle.